When a player with no alliance browses the alliance list and opens another player's alliance, the details screen shows no usable layout. The panel's backgrounds, the label/value rows (name, chancellor, members, level, ranking with its glory icon, might), the join requirements and the description have no proper place. Values may not line up with their labels, so a reader cannot tell whose alliance it is or how many members it has. The details screen should lay these parts out in readable rows under the title, each value beside its label, so a player can judge an alliance before asking to join.

In the AllianceInfo1 case, the code gives the four screens (info, list, detail, create) a 640 by 960 rect. It then places the info tab's parts: title, picture, join and create rows, error tip and the join object. The comment says the screens' parts stand in them from Init, and it names an alliance's details. Yet nothing here lays out the parts of the detail panel, a.ald_detail, which is an AllianceDetail. Its labels and values probably keep sizes that don't fit. So when a browsed alliance opens, "Members:" and its count can end up on different rows, or overlap.

My fix is to give the panel a component array and place each part explicitly. I use the same Place helper and the same tuple form as the rest of this method, rather than a one-off layout. The two backgrounds go first: l_bg2 at 0,100 (590 by 640) with l_bg1 inset 5 pixels inside it. Then come rows 40 pixels apart starting at y 110. Each label sits at x 20 with width 160, and each value at x 180 with width 390. That gives the name, leader, members, level, ranking and might rows. glory_icons shares the ranking row at x 180 with width 40, over the front of ld_ranking. I'll need to check whether the ranking text is offset so the icon doesn't overlap it. After the rows come the join heading and its might and level requirements (indented to x 40), then the description label and a taller ld_desc. I'll update the comment too. It should say that the code sets the panel's place and height, since something else probably adjusts the panel's position and height at runtime. These offsets start under the title.

I'm unsure about the order of the component array. It likely decides draw order, so the two backgrounds must come first so the text draws on top. The description is the one part of unknown length. I give it 60 pixels and leave any growth to the code that sets the panel's height.

The test should sign up a second device and have it create an alliance named "Oak". The first player then browses to it and clicks "Oak". Once "Alliance Info" appears, the test checks that "Name:", "Oak", "Chancellor:" and the other player's name are shown. It also checks that a "1" label sits on the same y as "Members:" and to its right. Finally, it confirms that "Ask to Join" is present. That pins down the row alignment, which is exactly what was broken.